The column-filter form in the FOOD client declares and builds its two grids, the expression grid and the selected-column grid, from the `DataGridViewEx` type under `EVMETOR.ExControls`. The rest of the client is moving its shared controls onto the Renbenor control set. As long as this form stays on the old type, it keeps the client tied to the legacy library and does not match the neighbouring forms. The form should build and behave as before, but use the Renbenor grid.

Right now the designer code creates `dgvExpr` and `dgvSelCol` as `EVMETOR.ExControls.DataGridViewEx`, and the field declarations at the bottom of the designer partial use that same type. Their columns are plain `System.Windows.Forms` column types, such as `DataGridViewTextBoxColumn` and `DataGridViewComboBoxColumn`. Those columns don't depend on the grid's namespace, so they can stay as they are. Elsewhere the client is repointing controls at `EVMETOR.Renbenor.ExControls`. For example, the popup base form now builds its panels from `EVMETOR.Renbenor.ExControls.PanelEx`. This form is one of the places still pulling in the old grid.

The change is small and the same in both spots. Each constructor call gets the fully qualified `EVMETOR.Renbenor.ExControls.DataGrid.DataGridViewEx`, and so does each field type. I'm keeping the fully qualified names because that is how the designer writes them. I could add a using or alias at the top of the designer file instead, but the designer would probably drop it on the next regeneration. Also, other files in the client still alias `DataGridViewEx` to the old namespace, and a bare name could pick up the wrong type if a using slips in.

The risk is in the code-behind partial and in property assignments further down `InitializeComponent`. Any member set on these grids that exists only on the old `DataGridViewEx` will stop compiling, or will behave differently. I need to check every property and event on `dgvExpr` and `dgvSelCol` against the Renbenor grid. I also need to check any code-behind that casts to or passes the old type. A test should open the form, confirm both grids populate, confirm the operator combo column still offers its choices, and confirm that OK, Apply and Cancel still produce the same filter result.